The spinner class keeps one static random number generator, shared by its instance and static methods, but it is named as if it held a string. That misleads anyone reading the locking code around it. The helper that picks a random line from a block of links also carries a vague temporary array name and keeps an extra local just to return it. I want these names to describe what they hold and the link picker to read plainly. Spinning, keyword choice and link selection must behave exactly as they do now.

The class holds one static Random, seeded from DateTime.Now.Millisecond and called RandString. Both _Rewrite1 and the static _Rewrite lock on it, call Next() once up front, and later pick one of the spin alternatives with Next(0, parts.Length) inside the match evaluator. The keyword substitution picks keywordNum the same way, and the link helper splits its input on "\r\n" with RemoveEmptyEntries and picks one entry. Nothing in that usage is about strings, so the name simply misstates what the field is, and the comment about locking the shared Random reads oddly next to a field called RandString.

I am renaming the field to random at its declaration and at every lock and Next call, with no other change. The lock object stays the same instance, so the existing serialization of Next calls across threads and static callers stays as it is. I could also take on the seeding or give each thread its own generator, but that would change behavior, and here I only want readability. The class is public, but the field is private by default, so the rename should not touch callers. A search of the rest of the project for RandString is still worth doing in case a nested or partial type uses it.

In the link helper I rename temp to lines and return straight from inside the lock instead of assigning to a local rand first. Returning from within a lock block is fine in C#; the monitor is released on exit. The early checks stay put: null input gives an empty string, and an input made only of blank lines also gives an empty string, so Next(0, 0) is never reached. Only "\r\n" still splits lines.

No behavior should change, so tests should confirm that: firstonly true always yields the first alternative, firstonly false yields one of the listed alternatives, null text gives null, and the link helper returns "" for null or empty-only input and otherwise one of the non-empty lines.